Several character-control bugs need fixing. The stage-one catcher ("person_s1catchman") keeps drifting sideways in cases where the regular catcher is held still. Walking out of a "Pum" animation does not get picked up. An enemy held by a walking catcher lags behind instead of moving with its holder.

In the branch that covers kanu, zangbi, joun, catchman and s1catchman, only "person_catchman" has its moveHori zeroed. The s1 variant shares that outer condition but not the inner reset, so it still moves sideways. I'll add it to the inner check rather than restructure the branch, because the other three names must keep their horizontal input. Next, the reset path checks mPersonAni.IsPlaying("PUM"). Every other reference I'd expect uses "Pum", and since animation names are case-sensitive, that check probably never matches. I should grep the clip names to be sure before changing it to "Pum".

The per-step placement code snaps a held enemy or ridden horse onto the holder's position when the status is CATCH, WALK, HORSE_WALK, HORSE_STAND and so on. CATCH_WALK is missing, so once the catcher walks, whatever it holds stops following. I'll add CATCH_WALK to that list. To test, I'd confirm three things: s1catchman's moveHori is 0 in that state, a Pum animation followed by movement input triggers the movement handling, and a caught enemy's position tracks its holder through CATCH_WALK.